The HTTP retry behaviour is broken. A network failure or timeout throws out of the retry loop on the first attempt instead of being retried. Success codes other than 200, such as 201 or 204, are retried as if they were failures. The caller also waits through a needless delay after the last attempt. Request headers should not pile up on the client across retries. Transient failures should be retried, and any success should end the loop at once.

In the retry handler's SendAsync loop, `response.Wait()` throws an AggregateException when the send task faults. Nothing catches it, so the `IsFaulted` branch never runs and the first transient failure escapes. Even if that branch were reached, `response.Exception.GetType()` is always AggregateException, so it could never equal HttpRequestException or TaskCanceledException. I'll swallow the AggregateException around `Wait()`, let the `IsFaulted` check handle the fault, and compare against `InnerException`'s type. Other fault types still break out immediately.

The success test currently ends the loop only on `HttpStatusCode.OK`, and `IsCompleted` is also true for faulted tasks. I'll check `TaskStatus.RanToCompletion` before touching `Result`, and break on `IsSuccessStatusCode` so every 2xx ends the loop. The trailing unconditional `Thread.Sleep` runs after every non-200 response and also sleeps after the final attempt. I'll drop it and sleep only when `attempts_made <= retryCount`. That assumes the loop bound is tied to `retryCount` the same way, which I should confirm.

On the client side, `populateHeaders` writes to the client's default headers on every pass of the loop, so headers probably accumulate. I'll gate it on `attempts_made == 2` so it runs once. I need to check where `attempts_made` is incremented in that loop to be sure this fires on the intended pass and not never.

Tests should pin down several things. An HttpRequestException fault is retried until the limit and then returned faulted. A non-retryable fault stops after one attempt. A 204 response returns after one attempt. A 500 response is retried. No delay follows the final attempt. Headers appear exactly once on the request.